On the certificate edit page, pressing Save sends the certificate to the server even when the form's validation fails. Leaving the certificate type on its "Select Certificate Type" placeholder is accepted, because the placeholder binds a value that the Required check treats as filled in. When the certificate or the type list fails to load, the page shows an empty form with no alert, and the user can still press Save. Saving should only happen when the form is valid and the certificate actually loaded, and a failed load should show the user a visible error.

Today the Save button is a submit button whose onclick is wired straight to SaveCertificate. The comment there says so plainly: saving runs whether or not the DataAnnotations validation passes. The EditForm is given only its ChildContent, so nothing ties the save to the form's EditContext. The certificate type dropdown starts with a placeholder option whose value is "0", so leaving it selected puts "0" into CertificateType, and a Required attribute will not reject it. On load, an exception from GetCertificateById or from CertificateTypeEndpoint.GetAll is only written to the console. errorMessage stays empty, and the user sees a blank form they can still submit.

I move the save onto the form. I give the EditForm an OnValidSubmit callback that calls SaveCertificate and drop the button's onclick, so the button is a plain submit. I could keep the onclick and check EditContext.Validate() by hand, but OnValidSubmit is the form's own hook for this. It also keeps the inputs, the validation messages and the submit in one EditContext. For the dropdown, I change the placeholder's value to an empty string so a Required check on CertificateType catches an unselected type. That assumes the model's attribute is in place, which still needs a look. I do not change the sequence numbers of the button's remaining attributes; leaving gaps there is harmless.

For the load failure I add a loaded flag. It is set only after both awaits succeed, so a failure in either one leaves it false. The catch block now also sets errorMessage to "The certificate could not be loaded." so the existing alert shows it. SaveCertificate returns early when loaded is false. That matters even with OnValidSubmit: a blank model might still pass validation, and without the flag it would send a save for an unloaded record. The early return comes before errorMessage is cleared, so the load error stays visible after a blocked save.

Tests should cover these cases. Submitting with the placeholder type selected must not call the endpoint and must show a validation message. Any invalid field must block the save. A valid, loaded form must save as before. If either load call throws, the alert must show the load message, and submitting must not call the save endpoint or clear that message.